Every mechanism class passes a bare boolean into the Graph constructors, but each class names that local differently: isSkeleton, ThreeSegments, ShowThl, FourBarMode, WhitWorth, thisType, _flag, dashFlag, and more. Some names are misleading. ShowThl even carries a stale "checks if control should over-ride another" comment. A reader can't tell what true or false means at a call site. The flags should be named consistently across all mechanisms, so that each call states what the argument selects.

In this file, the position graph is built with a local isSkeleton set to true. The velocity graph gets ThreeSegments set to false. The velocity arrows and the acceleration arrows both use ShowThl, true for one and false for the other, and the acceleration one carries a comment about one control over-riding another that says nothing about what the flag does. The other mechanism files have the same pattern under different names. Looking across them, the four-argument Graph overload receives true for the position diagram and false for the velocity diagram. The three-argument arrow overload receives true for velocity arrows and false for acceleration arrows. So I'll use IsPosition and IsVelArrow everywhere, matching what the value actually distinguishes at each call.

I'm keeping the named local rather than switching to a C# named argument, because I haven't checked the Graph constructor's parameter names, and a local keeps every call site uniform. An enum would be clearer still, but it would mean changing Graph's signatures, and this is meant to be a pure rename. Every value stays exactly as it is, and so do the arguments passed and the arrow lists. I'm dropping the misleading over-ride comment. Behaviour shouldn't change, so the check is that the project builds and the position, velocity and acceleration plots still render as before for each mechanism. Every mechanism file gets the same rename so the naming actually ends up consistent.